Editing a detail line on form 5 or form 13 silently drops any change to the Reason column. The line update keeps whatever the insert wrote. Line updates should save Reason like every other column, so edited data is not lost without notice. The form tests should stop excusing this.

The form 13 line update, F13T UpdateDataByLineNo, builds an UPDATE whose SET list leaves out F13T_Reason. Its own summary comment says so. Form 5 probably has the same gap in its DAL. The round-trip test in FormsLineTests hides this. For n == 5 or 13 it copies the Reason value from the first-inserted object into the changed one before comparing with what UtiwakeData_DAL reads back. The class comment also calls the column "left alone on purpose". The fact that no layout shows Reason is no reason to discard a value the caller passes in. So I'll fix the update rather than keep patching around it in the test.

For form 13, I add F13T_Reason = @Reason to the SET list. The parameter follows the existing null-or-empty to DBNull pattern used for Tanpo, so clearing Reason stores NULL. Form 5's DAL still needs checking and the same treatment. Then I drop the test special case so the reflection copy goes away, and changed lines must read back exactly. The comment should keep only the F15T_Area exception.